Event scripts registered on the client all run in the engine's shared global scope, so every variable one of them declares at its top level persists across client events and can collide with other scripts. Each run should get its own scope, with only undeclared assignments reaching the globals.

Right now RegisterEventScript hooks Client.ScriptEvent and, for each event, builds a CRMEvent, exposes it as the host object cRMEvent and calls Engine.Execute on the raw code. That evaluates the script at global level, so a top-level var or function declaration lands on the global object and lives on after the handler returns, visible to the next event and to anything else Run executes. Wrapping the code in an immediately invoked function gives each invocation a fresh function scope, while sloppy-mode assignments to undeclared names still write globals, which keeps the deliberate way of sharing state. Putting the code on its own lines inside the wrapper means a trailing line comment cannot swallow the closing brace.

Edge cases: a top-level return now becomes legal, and top-level let/const/class, which would otherwise clash on redeclaration the second time Execute runs the same code, become function-local. Callers relying on declared globals need a look. Tests should check that a var declared in an event script is absent afterwards, that an undeclared assignment is visible, and that cRMEvent still resolves inside the wrapper.